Several interaction and survival rules have no automated coverage, so a regression would go unnoticed. Hacks must be refused without nanobots or hack skill, and must charge nothing when refused. Locked door panels must refuse to open. A door-unlocking opener must open only ordinary doors, never secure ones. Locked containers must stay shut until hacked, and no container should open without power. An empty oxygen supply should hurt the player only after a grace period. A health terminal's hack bonus must apply once. A buy terminal should be hackable only when sold out, and then restock.

The combat job tests already drive a booted game through the `Combat` helpers: placing prefabs, granting merits, hacking, using and pressing interactables, and checking posted sound events. The rules here are the kind that break quietly: how much nanobots are spent, when a hack or use is turned down, which doors an opener may unlock, and when oxygen starts to hurt. None of them has a test today. I'm adding scenario tests to this class rather than unit tests on each component, because the behaviour I care about is the whole path from interaction to cost to world state.

For hacking a locked door, I check the refusal twice, for two separate reasons. With one merit, the hack button should report `NOT_POSSIBLE`. `Combat.Hack` should fail and leave the balance at exactly one, and "Play_Hack_Failure" should be posted. Then I top up to six merits and spoof the hack skill to zero through `Events.SpoofHackSkill`. The button should read "Unskilled", the hack should still fail, the balance should stay at six, and the door should still be locked after 80 frames. Running the frames matters, because a refused hack that quietly unlocks later would otherwise slip past.

For doors, a locked door's panel should show "Locked", refuse use and post "Play_Door_Cant_Open". The opener rule needs two doors, an ordinary `Door` and a `SecureDoor`, both locked. I build a bare object with a sphere collider and a `DoorOpener` whose `unlocksDoors` is set. Then I send `OnTriggerStay` to each door directly rather than trying to arrange physics overlap, which is brittle in a test host. The ordinary door should go to `OPEN` while the secure one stays locked. `OnTriggerExit` should bring the ordinary door back to `CLOSED`.

For the container, I put four nanobots in a locker and lock it through `init`. Using it should fail and post "Play_Container_Open_Fail_Locked_Default". Hacking with two merits should succeed and, after the animation frames, leave it `CLOSED` rather than auto-opened. Next I place a `PowerTerminal` set to `LOW`. Use should then fail with "No power", and after `NORMAL` it should succeed. The final balance of four pins both the hack cost and the loot pickup. The health terminal test confirms that same cost of two: ten merits drop to eight after one hack, health reaches 500 plus 400, and a second hack is refused without charge. Wherever a hack has to succeed, I set `baseCritChance` to zero, since a crit probably changes the outcome or cost and would make the numbers flaky.

The oxygen test sets the supply to half a second's worth at normal difficulty. After one second it should be empty with the O2 state at "Critical". After nine more seconds health must still be 500. After three further seconds it should be exactly 3 lower, with the state at "Choking". Those checkpoints bracket the grace period and pin the damage rate, but they assume 60 frames per simulated second in the host, which I should confirm.

The buy terminal test checks that a hack is refused while stock remains. I buy three times at two merits each until `usesRemaining` is zero, let a frame pass, and confirm a fourth press fails at 14 merits. The hack should then succeed and restock to three, and one more purchase should leave ten. Nothing outside this test class needs to change, unless a helper like `Combat.Posted` or `Press` turns out not to behave as these tests assume, which still needs a look.